Two tests in the data recorder suite leave a reader guessing. In the download-range test it is unclear why it sets the screen's private start date. The monitor test's summary never says that the unit's message box appears first and that the test closes it. Make both clear to future readers.

In the download-range test, the code gets the screen's download through reflection on "DownloadManager" and sets its StartDate and EndDate. It then also writes the same StartDate into the private field localStartDate before it runs GetDLRecordRange on a task with a 30000 ms wait. Nothing explains that second assignment, so it looks redundant, and someone could delete it. I am adding a one-line comment: the screen's start date, which normally comes from the recorder, decides how the year is sent. That is probably why the value must match the download's start date.

The summary for DataRecorderMonitorLeavesNoWaitWindowOpen says the monitor shows the values and its message. The real order is that the values appear after the message, and the test closes that message. I am rewording the summary to match. None of this changes behaviour. Only comments change, so no assertions or timings move.